Document numbers generated for KE documents leave out the sequential counter. Two documents in the same series, month and year end up with the same number. Any error while building and saving the number is also silently swallowed. The number should carry the counter, and failures should reach the caller.

Right now, when DataWystawienia is set, Numer is built as "KE/" + series + "/" + month + "/" + year. The month has no leading zero. KolejnyNumer is already in scope, but the text never uses it, so every document from one series in a given month gets an identical number. Worse, the surrounding try has an empty catch. A null s for an unknown Id, a bad date conversion or a failing Save() all vanish, and the caller assumes the document was numbered and stored.

I'll put KolejnyNumer right after the series, giving KE/SER/15/11/ followed by the year, and keep the month unpadded. I'll also turn the catch into a plain rethrow. Dropping the try altogether would work just as well, but rethrowing keeps the change small. Callers probably need a look, since they may have relied on errors being swallowed. The comments need updating to match. A test should check the exact string for a known series, counter and date. It should also check that an unknown Id now raises an exception.